The member scheme-purchase page and the gift-exchange page check whether a member card is usable, but they refer to the card's "normal" status through different enum names. The check should use the one shared member-card status enum so both pages compile against the same definition and treat a card's status the same way.

Before refusing a purchase, the validation in this member page checks three things. It checks that the scheme's BuyTimes has not reached PurchaseTimes. It checks the card's status. It checks that Price is above zero. The card check passes when Card is null and otherwise requires Card.Status to equal the integer value of the normal status. Today that value is taken from MemberCardStatus.Normal. The gift-exchange page uses VIPCardState.正常 instead. So two enum names describe the same concept, and the project is standardising on MemberCardStatusEnum.正常. I switch this one comparison to that enum and keep the null-card pass-through and the message "会员卡状态非法" unchanged.

I could instead add a Normal alias to the shared enum, as other model enums are gaining. Pointing at the canonical member directly is clearer. I still need to confirm that MemberCardStatusEnum.正常 has the same numeric value as the old Normal. Otherwise cards stored with the old value would suddenly fail this check. A test should pin two cases: a card with the normal status passes, and any other status raises "会员卡状态非法".